The component info classes annotate their fields with the Documentation attribute in inconsistent ways. Some pass the text as a named argument and others as a property assignment. The wanted outcome is one uniform style: the description text passed as the first positional argument, with the info type given by its enum value. That keeps the attribute usages readable, lets them compile against a single attribute signature, and makes new info classes easy to write the same way.

AudioClipInfo already uses the positional form at class level, with DocumentationAttribute.EInfoType.General. On every field, though, it passes the text as the named argument info:, for example on AudioClips, BaseVolume, VolumeVariance and Source. Other info classes use a third form, property assignments such as Info = "..." and Type = Documentation.EInfoType.General. The newer info classes, like ExactSpawnInfo and PickerInfo, use the plain positional form throughout. That form is the one I standardise on. Named arguments depend on the constructor parameter being called info, so they break as soon as that parameter is renamed. Keeping the old forms working instead would mean supporting several styles forever.

In this file I only change the field annotations to the positional string. The field values and defaults stay the same, and so do the NotNull on Source and the class-level attribute. Where other files still combine text with an extra setting, such as Unimplemented=false, that setting stays a named property after the positional text. A test here is mainly that the project compiles. Any documentation generator that reads these attributes should still produce the same text for each field.